When the player's inventory holds zero of a required item, the slot keeps showing the old count instead of 0. The count text goes stale and suggests the player still has items they no longer own. An explicit zero count should be displayed as zero.

In `SetSlot`, `countInPlayerInventory` defaults to -1 to mean "not provided", and the cached `lastCountShown` is only updated when the argument is greater than zero. So a caller who really passes 0, because the player has run out of the item, gets ignored, and the slot keeps whatever count it cached before. The check mixes up "no value given" with "value is zero". The fix is to accept any non-negative count, which keeps the -1 sentinel meaning "unchanged". I also need to update the doc comment, which currently says non-positive arguments keep the previous value.

`requiredQuantity` keeps its `> 0` check. A required quantity of zero makes no sense, and the cached value starts at 1, so treating 0 as "unchanged" there is reasonable. Any rendering of `countText` further down in the method probably reads `lastCountShown`, so it should now show 0. A test should cover three cases: set a positive count, then call with 0 and expect 0 to be shown; call with only `selectedQuantity` and expect the cached count to be kept; call with requiredQuantity 0 and expect it to be ignored.